The rotary calibration options that the startup code accepts can set the axis, sphere center, vector, radius, and wrist angles. They cannot set how many touches are taken on the sphere. That count can only be changed through the dialogs, so scripted or automated runs are stuck with the default. Accept a points=N option for both table and wrist rotary commands.

SetRotaryOptions takes an options dictionary. When the command has a table, it writes center, vector, and radius into it. When the command has a wrist, it writes those same values plus WristAngleList. Neither branch reads a touch count. The table and the wrist both already have a property for this, but the names differ: the table uses NumSpherePoints and the wrist uses NumPointsPerSphere. I can't share one assignment across the two branches, so each branch needs its own lookup of "points" written to its own property. I also need to update the doc comment so that points=N shows up beside the other keys.

I'll parse the value with ParseNumber, the same as radius, and cast it to int. A fractional input gets truncated toward zero rather than rejected. I won't add range checking here, so zero or negative counts go through unchanged. The third branch, for a bare AbstractCommandRotaryMeasure with only an axis, gets no points handling. A test should check that points=N lands on NumSpherePoints for a table command and on NumPointsPerSphere for a wrist command. It should also check that leaving the key out keeps the existing default.